The wildcard matching loop in WildcardMatcher is hard to follow because its cursors are named ni, pi, star and starNi. A reader has to reconstruct which index walks the name, which walks the pattern, and what the saved star state means before the backtracking makes sense. Give these variables descriptive names so the algorithm reads on its own. Matching behaviour must not change in any way. This belongs with a wider cleanup that tidies names and redundant qualifiers across the codebase.

The matcher is a greedy two-pointer algorithm with single-star backtracking. One cursor advances through name and another through pattern while characters match under IsCharMatch. On a '*' it records where the star sits in the pattern and where the name stood at that moment, then moves past the star. On a mismatch with a recorded star, it restarts the pattern just after the star, lets the star absorb one more name character, and resumes. With no star recorded it fails. After the name is consumed, any trailing stars are skipped, and the match holds only if the pattern is exhausted. The comments already describe this well, for example report.bak against *.bak and ab fitting ab*, but the abbreviations ni, pi, star and starNi make the code harder to read than the comments. So I'll rename them to nameIndex, patternIndex, starPatternIndex and starNameIndex, matching the tidy-ups elsewhere.

I'm only renaming. I won't restructure into recursion or span slicing, because this loop is correct and cheap, and reworking it would risk subtle changes. The -1 sentinel for "no star yet" and the >= 0 check stay the same, as do every comparison and the order of the branches. Nothing outside this method should be affected, since these are locals. The existing tests, or new ones if missing, should pin down exact matches, a leading star with backtracking (report.bak against *.bak), trailing stars matching nothing (ab against ab*), and a pattern longer than the name failing.